Skills sometimes fail when they are used before their component's Start has run, or after the object has been disabled and re-enabled. Their bindings (such as the owner's MP) are not yet set up, so casting fails or errors. Skills should always be bound when they are used.

Right now RS_SkillBase calls Bind() only from a protected Start(). Start runs once, just before the component's first Update after it first becomes enabled. So a skill that is added and cast in the same frame, or re-enabled after its owner changes, reaches DoSkillExpend with stale or missing bindings, and HasMP() can read the wrong state. I'm adding an OnEnable that calls Bind(), so every re-enable rebinds. I'm also calling Bind() at the top of DoSkillExpend as a last guard before the MP check. That means Bind() has to be idempotent and cheap, because it now runs repeatedly. I still need to confirm that in its body.

I'm also dropping the protected modifier on Start and IncantOver to make them plain private Unity callbacks. IncantOver is reached only through Invoke by name, so this is fine unless a subclass declares its own Start or IncantOver or calls the base one. That needs a check in the derived skills. A test should cast a skill in the same frame it is added, and again after disable and re-enable, and expect the MP check to succeed.